The installation settings tests reset the cached settings through their own private reflection helper. The shared test site does the same reset with its own copy of that reflection call. If the private field is renamed, two places break on their own and can drift apart. One shared, documented way to clear the loaded settings is wanted for all tests.

Right now InstallationSettingsTests has a private ForgetLoaded method. It uses reflection to set InstallationSettings' non-public static "_cached" field to null. It calls this after Save, and again in the Portable mode test after the portable key files are deleted, so that TryLoad actually reads from disk and does not return what it already holds. TestSite's setup repeats the same reflection line inline. Both copies depend on the field name and the binding flags. If either changes, the tests fail with a null reference from GetField, and someone has to hunt down every copy.

I'll move the reflection into a public static ForgetLoadedSettings on TestSite, with a short doc comment. TestSite's own setup will call it, and the settings tests will call TestSite.ForgetLoadedSettings in both places and stop importing System.Reflection. I'm keeping the reset in test code rather than adding a reset API to InstallationSettings, so production code stays as it is. Behaviour shouldn't change. The existing Theory over ServerBound and Portable should still pass, including the check that TryLoad fails and reports an error once the portable keys are gone.